The Speed and Flappy mini-game scenes each build the same end-panel controls by hand: an ad button with its icon and hidden countdown text, plus two end buttons. The copies can drift apart. The wiring should live in one place so every mini-game gets identical end buttons.

Today SpeedScene and FlappyScene each repeat seven lines. They set ad.YouCheck to a button on the end panel wired to "StartCur" and put an "AdIcon" image under it. They add a "YouText" text, set ad.text to its GameObject and switch it off. Then they add "ButtonsEnd" buttons 0 and 1. The two copies differ only in which components the buttons are wired to. Flappy sends StartCur to the cube but ButtonsEnd to cam. Speed sends both to speed. A single helper on Ui therefore needs two targets, one for the reward and one for leaving. A single-target version would not fit Flappy.

The order inside the helper has to stay as it is now. The ad button comes first, then its children, then the two end buttons. That keeps child order and any lookups by name the same. The text must still start inactive. Other mini-game scenes may build the same block, so that still needs a check. Existing scene tests should pass unchanged. A useful test would press the ad and end buttons in both games and check the right handler runs.